The player setup code no longer builds against the shared common data. It still refers to the old nested and standalone enums for the selected galaxy object's type and for a friend's confirmation status. It should use the shared enums so the client compiles and keeps behaving as it does.

The player initialisation sets the selected galaxy object to the player, with its Type cast from NewGalaxyObjectCommonType.Player. When it builds chat channels, it filters friends by comparing Status to FriendCommon.FriendStatus.Confirmed. The common data types have moved to shared enums: galaxy objects now use GalaxyObjectType. FriendCommon.Status is now a byte, and the friend status lives in a top-level FriendStatus enum. So the old references no longer fit. I switch the type to (byte)GalaxyObjectType.Player and compare Status against (byte)FriendStatus.Confirmed. I do not add a conversion helper on FriendCommon, because a plain cast matches how Type is already handled.

I need to confirm that GalaxyObjectType.Player and FriendStatus.Confirmed keep the numeric values the server sends, or the filtering would quietly change. The comment says a null friend list yields no player channels, and only the predicate inside the Where call changes, so that behaviour should stay the same. Any other use of the old enums in the client probably needs the same update. A test should check that only confirmed friends get a private channel, and that the selected object is typed as the player.